Two model instances that were deserialized from identical JSON, including identical unknown fields, do not compare equal. Unknown-field comparison and hashing use object references. Equality and hash codes should instead reflect the actual content of those unknown fields across the model classes.

Right now `Equals` in this model checks `AdditionalProperties` with `==`, and the comment admits that unknown fields match only when both are null or the same ExpandoObject instance. `GetHashCode` hashes that ExpandoObject by reference. Two objects parsed separately from the same payload with unknown fields therefore always differ. They also fail as dictionary keys or in set lookups. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those work on the raw JSON tokens, not on the ExpandoObject view, which has no structural equality of its own. Deep equality and the JToken hash stay consistent with each other.

I still need to check how `DeepEquals` and the JToken comparer behave when `_jsonExtensionData` is null. The hash is guarded only by `AdditionalProperties != null`, while equality compares `_jsonExtensionData` directly. The same reference-based pattern sits in many sibling models, so they need the same fix, and the stale comments should go. Tests should deserialize identical JSON with extra fields twice and assert both equal results and equal hashes. A differing extra value should make them unequal.